When an order is built here for an inner (domestic) futures or energy contract, open/close (addReduce) is worked out as though the order were always a buy. A sell order can therefore be marked open when it should close a long position, or the other way round. Open/close should follow the order's real buy/sell side.

In both branches, the one for GlobalValues.CurrentUserFuturesInner and the else branch limited to isInnerFuturesContract or isInnerContractNengYuan exchange codes, orderInfo1.addReduce comes from GlobalFunctions.setKaiPingByStockInfo. Both calls pass GlobalConstants.TRADE_BUYSALE_BUY as the side along with TRADE_KAIPING_AUTO and orderInfo1.orderNumber. The comment even says the result is computed as if the order were a buy. Automatic open/close probably depends on which existing position the order would offset, and that depends on direction. So for sell orders the result is likely wrong: a sell against a long should close, but it is evaluated as a buy.

The fix is to pass weituoDetail.buySale, the real side, in both calls. That is the value the order is built from, so nothing needs to be derived. I'll also update the misleading comment. Auto mode and the other arguments stay as they are. I should check that weituoDetail.buySale uses the same encoding that setKaiPingByStockInfo expects for its side parameter. A test should cover two cases with a long position held: a sell order gets the close flag and a buy order still gets the open flag. It should do this in both branches.